The sales order status view uses names that don't match what they hold, which makes it hard to follow. The fetch routine is called getSalesOrderRegister, though it loads and shows SalesOrderStatusTable rows. The local holding ProductValue is called productGroup, and the SQLite connection is conn1 even though there is only one. The customer status screen has the same problem with its list variables. I want the names to say what the code does, with no change in behaviour.

Today both radio-button check handlers call getSalesOrderRegister, one with "0" and one with "1". That routine gathers the filter values: warehouse, branch, company, ProductValue, categories, sub-categories, division and so on. It passes them to a fetch call. If that returns more than zero, it opens a SQLiteConnection on App.DatabasePath, ensures SalesOrderStatusTable exists, and binds the rows to dataGrid with the row-style handler re-attached. Nothing in it touches a "register", so the name is misleading. I'm renaming it getSalesOrderStatus to match the table it fills. The local productGroup becomes product, because it holds ProductValue and not a group, and there is a separate categories value. The lone connection becomes conn.

The routine is private, so only the two handlers in this class call it, and both are updated together. The customer status screen gets the same cleanup: the list bound to gvCustStatus becomes custStatusList, and the one bound to gvSalesManWise, which was oddly called plannedOrderList, becomes salesManWiseList. I'm not changing any logic. Argument order, the "0"/"1" link types, the > 0 check and the grid binding all stay as they are. The only thing to verify is that the project still builds. A quick manual check is enough: toggle each radio button and confirm the grid still fills with the same rows and row styling as before.